Every notification posted through NotificationCenter carries the sending component and the notification name. Observers never read these, because the name is already the message they receive. Notifications should carry only their optional data, so the payload is just what observers actually use.

Right now the Notification class holds sender, name and data, and a three-argument constructor fills all three. The posting path builds one with the sender, the name and the data, then calls SendMessage(name, notification) on each live observer. The name is redundant because it is already the method being invoked. The sender is probably unused by observers, though I still need to check every handler that takes a Notification. I'll cut the class down to the data Hashtable alone and drop the constructor. The post method will then create the notification with the default constructor and set data on it.

I'm not keeping a one-argument constructor, because assigning the field is enough. Removing the fields means any observer that reads notification.sender or notification.name will stop compiling. So I have to search for those uses in other files and change them to get what they need some other way.

The post method probably still takes a sender parameter. Whether to keep it depends on its callers. I'll leave it as is here.

A test should check two things. First, an observer still gets the notification under the posted name. Second, the data it receives is the same Hashtable that was passed in, including when that data is null.